The generated wrapper code is full of casts that do nothing. Pointers are cast to void* before being passed to DeleteMemory. Managed interface arguments are cast to IImplementable just to read Implementation. Values are cast back to their own type, and interface references are cast to object for null checks. All of this adds noise across many wrapper files and makes the generated sources harder to read and review. I want these casts gone throughout the wrappers without any change in behavior.

In this file, each Dispose path calls DestructMaxString and then DeleteMemory((void*)pointer). Each __ConvertToUnmanaged compares (object)@managed to null and then reads ((IImplementable)@managed).Implementation before casting to the unmanaged container interface. The sibling wrappers follow the same pattern.

None of these casts should be doing anything. A typed pointer converts to void* implicitly in C#. If IMaxStringCastCP and the other managed interfaces expose Implementation, probably by inheriting IImplementable, then member lookup finds it directly. The cast to object before == null only matters if an interface declares its own equality operator, and interfaces cannot do that, so it is a plain reference comparison either way. Elsewhere, (IntPtr) or (UIntPtr) casts on the results of Module1 calls are harmless to drop only if those calls already return those types, which still needs checking.

I'm removing the casts rather than wrapping the pattern in a shared helper. The generated shape stays the same, and the compiler's type checking confirms each removal. The risk is overload resolution. If some DeleteMemory or biuj overload takes a typed pointer, dropping the cast could bind to a different overload. I need to check Module1's signatures for that. Implementation access could also become ambiguous if an interface sees the member through two paths.

The same cleanup has to go through the other wrapper files: MAXException, the Tab Assign/Addr wrappers, DummyObject, GMatrix and NURBS. A test should pin the behavior down: a null managed argument still yields a null pointer, a non-null one yields the same unmanaged pointer as before, and owning disposal still frees once and is a no-op when repeated.